The UI tests cover adding devices on an ordinary remote, but nothing exercises the Harmony Hub path. There is no test where a hub user signs in, the hub is plugged in, and a Philips Hue bridge that the hub finds on the home network is paired and ends up in the hub's home control. Regressions in that flow go unnoticed. I want a test that searches for Philips Hue from the Device tab as the hub user and confirms three things: the bridge pairs, it reaches the dashboard, and it is stored as a paired hue gateway in the home automation configuration, with no screen errors.

The existing tests all start the same way. A helper signs in, goes to devices, opens the model search and returns the screen. A shared Search method then types the manufacturer and model. Adding a device ends by checking that the device is on the signed-in account in MockDataModel and that screen.Errors is empty. All of this runs against the default mock remote, whose skin was fixed at "78". Because of that, no hub behaviour could be reached.

The supporting pieces are now in place. MockDesktopServiceClient can take a remote skin through SetRemoteSkin and exposes a MockHub. The hub answers simplepostresponse requests when the skin is MockHub.Skin. The platform mock has a "hubuser" account whose remote is in hub mode. I need a second entry helper for this user. It signs in with hubuser, goes to devices and sets the skin to the hub's before plugging in. Plugging in happens by clicking the "Connected" button on a MockRemote panel, the same way the remote gets connected elsewhere. The skin has to be set before the click, because the connection is probably when the hub's sys.info gets read. After that it opens AddDeviceLink into ModelSearchView. I'd rather write a separate helper than put a flag on the existing one, so the plain-remote tests stay readable. A small Hub accessor through the ServiceLocator keeps the asserts short.

Searching "Philips", "Hue" should lead to AddHueView. Pairing is asynchronous, so I wait with screen.Until on OkButton becoming enabled. If it never does, the assertion message includes FailureTextBlock's text, so a failure explains itself instead of just timing out. After OK the dashboard should show.

The test should pin down both sides of the pairing. On the hub side, Hub.Gateways needs a hue entry whose status is "paired"; the mock starts the bridge as "notPaired" on its network. On the app side, GlobalState.CurrentAutomationConfigData.AutomationConfig.gateways needs a hue gateway. And screen.Errors must stay empty. One thing still needs a look: whether the mock client is shared across tests. If it is, the skin set here could leak into later tests, so per-test state should be checked.